In the slot roll logic, the per-symbol tally of reel results sits in a local called `array`. The name says nothing about what it holds, so the three-of-a-kind check built on it is hard to read and easy to misread. Give it a descriptive name. Behaviour must not change.

The loop rolls every reel except the last with rnd.Next(1, image_count + 1) and increments a slot in an int array sized image_count + 1, indexed by symbol. Index 0 is never touched. Afterwards the code compares the count at the first reel's symbol with SlotFrameList.Count - 1. If they are equal, every rolled reel matches, and the last reel is pushed off that symbol with wrap-around. The comments explain the idea well, but the variable is just `array`, so a reader has to work backwards to see it is a per-symbol count. I'll rename it to symbolCounts, because that says exactly what it holds.

The rename is purely local. The variable is declared inside this block and, in the lines here, is used only by the increment in the loop and the equality check. I'll rename all three spots together and leave sizing, indexing and the offset arithmetic alone. I'll still search the rest of the method to be sure nothing else reads `array` in this scope. I'm not looking at the modulo/wrap logic here. A test only needs to confirm the result is unchanged: for a fixed seed, the reel results are the same before and after.